In the play zone grid, deleting a row with the keyboard removes the row on screen but leaves the stored row data as it was. The rows below the deleted one then show the wrong curves and marks, because their stored data no longer lines up with the grid. The stored row should go away together with the grid row, so every remaining row keeps its own data after a delete. The same delete behaviour is needed in every form that has a play zone grid.

Right now dataGridViewPlayZone raises RemoveCell, and onRemoveCell saves the remaining cells to storage. Nothing removes the matching entry from playZoneData[currentTableIndex] when the user deletes a whole grid row. The stored list keeps its old length and order, so every row after the deleted index reads the entry that used to belong to the row above it. I'll subscribe to UserDeletingRow. It fires before the row leaves the grid, so e.Row.Index is still the grid position of the deleted row. I remove that index from the current table's list, and after that onRemoveCell saves the cells that are left. Grid rows and stored rows then share indices again. I'm using UserDeletingRow rather than reworking onRemoveCell because onRemoveCell is a plain EventHandler and gets no row index. I guard with e.Row.Index < table.Count so that the new-row placeholder, or any row that has no stored entry, doesn't throw.

The handler has to be attached and detached in the same enable/disable block as the other play zone events, so that toggling the handlers doesn't stack subscriptions. The other forms need the same handler. In the one that picks its table through GetPlayZoneTableIndex, the handler has to use that lookup, falling back to row 0 when dataGridView.CurrentCell is null. I still need to check whether onRemoveCell itself assumes the stored list has not shrunk yet. A test should delete a middle row and check that the rows after it keep their original curves and marks.